The Raise methods on the quality event hub can fail when the last handler of an event is removed on another thread while that event is being raised. Each method checks its delegate field for null and then reads the field again to call it. If the field is cleared in between, the caller gets a NullReferenceException instead of nothing happening. Raising an event should never fail just because the subscriber list changed at that moment. Everything else should stay as it is: handler order, exception propagation and the no-subscriber case. The summary comments should state this guarantee.

Every Raise method in this class has the same shape: it tests a private delegate field such as accountAccepted or referenceDeleted against null, then invokes that same field. Those are two separate reads of a shared field. Adding or removing a handler replaces the field with a new delegate instance, so a removal on another thread can land between the check and the call. If that removal takes the last handler, the second read returns null and the call throws. The summary comment above RaiseAccountAccepted already says raising can happen off the UI thread, so this interleaving is realistic and not just theoretical.

The cure is to read the field exactly once and act on that single value. The code suggests two other ways to get there. One is to copy the field into a local and test the local. That is correct, but it adds a temporary and an extra line to each of more than twenty near-identical methods. The other is to give every field an empty delegate as its initial value so it is never null. That changes the fields' declarations and would need a look at any code that compares them to null or resets them. I prefer the null-conditional invoke, field?.Invoke(sender, e). It reads the field once, keeps each method to one line, and leaves the declarations and the add/remove logic alone. It does need a C# 6 or later compiler, so the project's language version setting still needs a look. That may be one of the other files that has to change.

Behaviour should otherwise stay the same. With no subscribers, nothing happens. Handlers still run synchronously, in subscription order, on the calling thread. If one throws, the rest are skipped and the exception reaches the caller, because ?.Invoke wraps nothing in a try. The odd mappings stay too: RaiseDocumentAccepted and RaiseDocumentDeleted still fire the reference fields, and RaiseDLKDriverInvoked still uses the field named _DLKDriverInvoked. I will not rename anything as part of this.

One edge case is worth writing down. Because the delegate read at the start of the raise is immutable, a handler removed on another thread mid-raise may still be called once for that raise. The same applies to a handler that unsubscribes itself or another handler from inside a callback. Going the other way, a handler added during a raise is not called until the next one. This matches what the local-copy approach would do, and the stated guarantee is only that the raise does not fail. I will extend the summary on RaiseAccountAccepted with a sentence saying the field is read once, so a handler removed on another thread during the raise cannot make it fail. That comment serves as the shared description for the whole family of methods.

Nothing outside these methods should need to change for callers, because the signatures are untouched. Any other Raise-style helpers elsewhere in the project that use the same check-then-call pattern probably deserve the same treatment, and I will look for them.

Tests should pin down the contract more than the race, since a race is hard to hit reliably. Raising with no subscribers must not throw. Handlers must run in the order they were added. An exception from the first handler must propagate, and the second handler must not run. The Document methods must reach ReferenceAccepted and ReferenceDeleted subscribers. A stress test could also have one thread repeatedly adding and removing a single handler while another thread raises, and assert that no NullReferenceException escapes.